The standard scenario results chart colours its totals (Total Economic Impact, Total Basic, Total Lost Margin Gain and so on) through the stamp colour lookup. That lookup, however, is keyed on the financial budget categories OpEx, CapEx, RiskEx, OtherEx and CustomEx1 to CustomEx10. As a result, each total only gets its colour by borrowing a real budget category's code. A total and a budget category can't be told apart, and the meaning of a colour depends on a hidden pairing. Each total should have its own identity in the colour lookup, with the colours the chart shows today kept as they are.

Today, when the type group is StampCategoryTypeGroupEnum.FinancialBudget, this code casts categoryId to StampCategoryFinancialBudgetEnum and switches over fourteen members: OpEx, CapEx, RiskEx, OtherEx and CustomEx1 through CustomEx10. It does this in two places, each assigning its own palette. The first gives DarkMagenta to OpEx, MediumBlue to CapEx, Red to RiskEx and so on down to LightGray for CustomEx10. The second gives Indigo, Navy, OrangeRed and so on down to Silver.

The consumer these colours are really for is the standard results chart. According to the enum's own comment, that chart is StampScenarioResultsStandardViewModel, which gives colours to totals. Because the lookup only knows budget categories, a total has to pass itself off as OpEx, CapEx or a CustomEx code to get a brush. That pairing is invisible at the call site and easy to break. If anyone reorders or reuses a budget code, the chart's colours shift with it.

The enum now carries fourteen explicit total members, TotalEconomicImpact = 100 through TotalCostOfCapital = 113, and no budget has these codes. I am re-keying both switches onto them in the same order the budget members had. TotalEconomicImpact takes OpEx's slot, TotalBasic takes CapEx's, and so on to TotalCostOfCapital in CustomEx10's slot. Every brush in both palettes stays where it is, so the chart should look the same once it passes the new codes.

I considered a separate enum and a new type group just for totals, but the lookup already dispatches on StampCategoryTypeGroupEnum and then casts. Adding members to the existing financial budget enum keeps that dispatch untouched and only changes case labels. The codes start at 100, leaving a clear gap above CustomEx10 = 66, so a cast can't land a budget code on a total or the other way round.

The edge case to watch is the budget members themselves. After this change, OpEx through CustomEx10 match no case in either switch, so col keeps whatever value it held before the switch. I still need to look at what that default is. I also need to check whether any caller other than the results chart, such as stamp drawing for actual budget categories, relied on these colours. If one does, it needs its own mapping rather than a quiet fallback.

Other code has to move with this. The standard results view model probably still hands over OpEx-style codes for its totals, and it must pass the Total* codes instead or the chart will lose its colours. Anything that lists StampCategoryFinancialBudgetEnum values, such as pickers, description lookups or persistence, should be checked. The fourteen totals should not start appearing as selectable budget categories, since the comment says no budget has these codes.

A test should pin down, for each of the fourteen totals, the brush returned from both palettes. That would catch a later reorder or a dropped case, and it should confirm the palettes match what the chart showed before. It should also assert that the total codes don't overlap any budget code. Finally, it should assert what a budget member like OpEx now resolves to, so the fallback behaviour is deliberate and visible rather than accidental.